The Match3 game test builds its own copy of the menu, hand-movement, scenario-loader and game-UI setup, and starts the game by invoking the range-of-motion screen's forward button. It never finishes a round, so nothing checks that playing Match3 actually saves a therapy session with the right score and details. Other game tests need the same "program running a game online" setup. I want Match3 played the way the program really starts a single game. The round should end on the overlay's timer, and the saved session should be checked for scenario, score, set time, time played, patient and clinician.

Today the Match3 test carries its own setup in StartWithLayout. It builds a Controller object with DataFromMatlab and DataToMatlab. It builds HandMovement, then a disabled Menu whose MenuController gets an audio mixer and listener through Fields.Set, and then a ScenarioLoader. It registers the Match3 scene, calls SetGame with a 600-second Easy game, waits for the GameUI, and invokes the range-of-motion screen's forward button through reflection. BuildScene also builds a private GameUI prefab with an overlay, time and score texts, and the ROM setter. It has its own Child helper and a reflective Send bound to the Match3 cursor. The test stops after checking the refilled board and the overlay's score, so the end of the round and the saving of the session are never exercised.

The gap is that this scaffolding only stands up enough of the program to get a board on screen. It has no web API behind it, no logged-in clinician and no selected patient, so a saved session could not be checked even if the round ended. With a 600-second game, the round would also be far too long to run out inside a test. New tests such as Algebra and the program-run test need exactly that fuller setup. Copying it into each one would spread the same Fields.Set wiring across several files.

So I move Match3Tests onto the shared PlayTest base. It seeds the web API with a clinician and a patient, brings up the boot and MainMenu scenes, and leaves DBManager and CurrentPatient as a login and patient selection would. It also sets a vertical unimanual, right-arm device. StartWithLayout then collapses to a single StartGame<Match3Main> call with Match3, 30 seconds, Easy, second setting 0, and my BuildScene. The game's own fields are filled through GameController<Match3Main>("Match3") and MenuFixture.Wire instead of the private GameUIPrefab. The layout, the four sprites, the boards, the piece prefabs and the cursor are still passed in. Child and Send move to the shared helpers, and Send now takes the cursor as its target. The System.Reflection, TMPro, Control, Control.Positioning and Games usings drop out, and WebApi comes in for TherapySessionRow.

I considered keeping the hand-built setup and just adding a web API. But that would still bypass the path the program really takes to start a game, and the shared base already exists for the other tests. Shortening the set time to 30 is what lets the overlay's timer end the round in reasonable test time. The session should then record 30 both as SetTime and as TimePlayed.

One subtlety is that I read main.score into a local before calling EndRound. Ending the round may tear down or reset the game, and the value I want to compare is the one earned by the swaps. The existing assertions on the layout, the refill, the score being at least 60 and the overlay score mirroring main.score stay as they are. They now run under the fuller program, which is a check in itself that nothing in the new setup disturbs play.

The test should pin the saved session as one tuple: ScenarioId equal to TherapyScenarios.Match3, Score equal to the captured score, SetTime 30, TimePlayed 30, and the seeded PatientId and ClinicianId. Assert.Empty(Logs.Errors) stays last, so anything the heavier boot or the round's end logs as an error fails the test.